The recording screens use a variable called `u` to hold the number of the segment file that receives the part of a played video before the playback position. The name says nothing, so the overwrite and shift paths are hard to follow. Give it a descriptive name in both screens, keeping their behaviour unchanged.

In this file a local `int u = index_temp + 1` is computed after `seconde` is reset from `currentP / 1000`. It is then used in both branches to build the output path for `AVideoMerge.startTrim` over 0..`temp_currentposition`. Overwrite then deletes `videourl`. Shift also trims the tail into "z.mp4". A single letter hides the fact that this is the index of the next segment file. The other recording screen has the same value as a static field `u`, used in its dialog handlers and its background task's `DoInBackground`, and its comments refer to "segment u". I'll rename it to `newindex` in both places so they stay consistent, and update those comments to match.

This is only a rename, so trim ranges, file names, `index_temp++` and the `RecordorPause` calls stay as they are. I need to catch every use in the static-field file, including the nested task class. Otherwise it won't compile, or a stale `u` could remain if the name exists elsewhere. A regression check should confirm that overwrite and shift still produce `index_temp + 1`.mp4 from the head and, for shift, z.mp4 from the tail.